The fish trap code in the Producers mod is harder to read than it should be. Several local names mislead: one mirrors the `MaxFish` setting but actually holds the remaining free room, one says "snapshot" for a plain item list, and others read like shorthand (`pressE`, `amIowner`). Two comments point to fixed line numbers that no longer match anything. Please tidy these names and comments so the code says what it does. Behaviour must not change: saved trap data has to keep loading, and the hover text and fish production must stay exactly the same.

The fish trap class keeps its state in the ZDO under three keys: placed biome, start time and accumulated time. Each key's hash is built by calling `StringExtensionMethods.GetStableHashCode` as a plain static method. The hover patch builds a localized "open container" line in a local called `pressE`, then uses it in five result strings: invalid water, wrong biome, full, no bait and working. The update path stores `_nview.IsOwner()` in `amIowner`. The production step computes `maxFish` as `Mathf.Max(0, MaxFish - GetFishCount())`. The bait conversion path passes `inventory.GetAllItems()` through a local called `snapshot`.

None of this is broken at runtime. The problem is that the names mislead. `maxFish` differs from the `MaxFish` property only by case, yet it means something else: how many fish still fit, not the cap. Anyone reading `Mathf.Min(baitCount, maxFish)` will probably assume it compares against the configured maximum. `snapshot` suggests a defensive copy, but `GetAllItems` probably returns the inventory's live list, so the name could lead someone to mutate it believing that is harmless. `pressE` hardcodes a key the text does not assume, since the string uses `$KEY_Use`. Two comments also point to "line 574" and "line 611". Those references rot with any edit and already don't help. One describes the `SecPerUnit` division, which lives in `UpdateTrapPersistent`. The other describes the leftover seconds being kept.

My plan is to rename rather than restructure. The local for free room becomes `fishRoom`, which says exactly what `MaxFish - GetFishCount()` clamped at zero means. The others become `items`, `openText` and `isOwner`. The comments will name the method, or simply describe the behaviour, instead of citing a line. I'll also write the hash fields in extension-method form, `"ve_fishtrap_biome".GetStableHashCode()`. That reads more naturally and matches how such calls are usually written. I considered pulling the repeated hover format into a helper, since the five strings differ only in the colour and token at the end. But that changes structure in a patch method, and the request is only about names and comments. I'll leave that for a separate change.

The main edge case is save compatibility. The extension-method call resolves to the same static method with the same string argument. The three key strings stay exactly as they are, so the hashes, and therefore existing ZDO data, are unaffected. The hover strings keep the same pieces in the same order: name, bait lines, count over `MaxFish`, open text and status. Players see identical text. In the production step, `itemsToProcess` is still the minimum of `maxNewFish`, `baitCount` and the free room, and the `int.MaxValue` guard on the float-to-int step is untouched.

No other file should need edits, since every renamed identifier is a local and the fields keep their names. I should still search the project for any other comment that cites fixed line numbers in this class and fix it the same way. I'll also make sure no other local shadows `MaxFish` in a confusing way.

For tests, I'd pin the three ZDO hash values by comparing them to `GetStableHashCode` of the literal key strings, so a later rename of the strings is caught. I'd snapshot the hover output for each of the five states. I'd also check that a trap with, say, plenty of accumulated time, limited bait and one free slot yields exactly one fish and keeps the leftover time. That confirms the renamed room calculation still caps production.